The helper's static field `Cwd` holds the folder that contains the executing assembly. It does not hold the process's current working directory, even though the doc comment says the installer is looked up beside the assembly. The name misleads anyone reading the code or adding new lookups of files that ship next to the app. The field needs a name that says what it holds, and every use should read clearly.

`Helper.Cwd` is computed once, from `Assembly.GetExecutingAssembly().CodeBase` turned into a local path and then passed to `Path.GetDirectoryName`. So it is the assembly's directory, and it does not change when the working directory changes. The doc comment above it even says the installer is found beside the assembly, not in the current working directory. The name `Cwd` says the opposite. `RunInstall` and `InstallAsync` combine it with "webview2.exe", and the form's navigation combines it with "index.html". The form's comment states that the page lies beside the exe. A reader might "fix" the code to use `Environment.CurrentDirectory`, or trust the name and break things when the app is launched from another directory.

I'll rename the field to `AssemblyDir` and leave its initializer unchanged, so it resolves paths exactly as it does now. This is a rename only. The field is `internal`, so the uses to update are probably limited to this assembly. The known ones are the two installer paths here and the `Navigate` call in the form, and I should search for any others. No test asserts on behaviour that changes, because none does. At most, a check can confirm that the installer and page paths still resolve next to the assembly when the working directory is different.